When a marquee container view model is destroyed, it stays subscribed to the shared EventManager's property-change notifications. The manager then keeps the dead view model alive, and it keeps reacting to "Marquees" changes. Destroyed view models should stop listening and be collectable.

In Start, MarqueeContainerViewModel gets the EventManager from CommonServiceFactory and attaches an anonymous lambda to OnPropertyChanged. On "Marquees", the lambda clears the _marquees cache and raises HasMarquees and Marquees. Nothing ever detaches the handler. Because it is a lambda, there is no reference to pass to -= later. The EventManager is probably longer-lived than this view model, so it holds the view model through the delegate. After destruction the view model still clears its cache and raises notifications.

My fix is to move the lambda body unchanged into a named private method and subscribe that method instead. I then override OnDestroy to unsubscribe it before calling base.OnDestroy. Storing the lambda in a field would also work, but a named method is clearer. I guard against a null _eventManager in case Start never ran. A test should show that raising "Marquees" after destroy no longer triggers notifications. It should also show the behaviour before destroy is unchanged.